The coin-spawning code in TrafficManager is hard to read because its names do not match what the values hold. The list passed into CreateCoinsPatch and built in the spawning code is called "prefabs", but it holds live coin instances: reused ones taken from the pool or freshly instantiated ones. The per-coin locals carry opaque names like "fe" and "be". I want these renamed to say what they are, so the patch logic (first coin placed on a lane, the rest lined up behind it) is clear to the next person. Behaviour must stay exactly the same.

Today the spawning block runs when _createCoin is set. It picks a patch size with the integer Random.Range, which gives min up to max minus 1 coins. It then fills a List<GameObject> named prefabs. Each entry is either a disabled MovingEntity taken from _coinsPool (removed from DisabledMovingEntities at once) or a new Instantiate of a random coin prefab from DataManager. That list goes to CreateCoinsPatch, which gives every coin the same "Coin" plus randId name. It registers each coin with the pool, puts the first coin on a random lane at index 2, and places each later coin 0.9 behind the one before it. None of the list's elements is a prefab asset, so the name is misleading. Someone reading it could think Register or PlaceOnLane is being called on assets.

The change is a pure rename. The parameter and the local list become coins. In CreateCoinsPatch, fe becomes firstCoin and the loop's be becomes coin. I am not touching the loop bounds, the Count > 0 guard, the 0.9f spacing, the lane index 2, or the name suffix logic. I am also not touching me in the spawning loop. It is short-lived and reads fine next to _coinsPool.RandomDisabled, and renaming it too would only widen the edit.

The parameter is private and the method is called only from the spawning block in this class. So the one call site is the only other thing to update, and it changes in step. The rename needs a careful check on coins[i - 1] in PlaceAfter. It must still point at the previous element of the same list, or the line shape would break silently. The existing comments about shared suffixes and the 0.9 spacing still apply as written, so they stay.

Since behaviour is meant to be identical, a test should pin down the existing contract, not the names. For a given patch size, every coin ends up registered and enabled. All coins in one patch share a single name. The first coin sits on the chosen lane, and each later coin is placed after its predecessor. An empty patch (size zero) must still do nothing and not throw. A compile and a quick play session where coin lines still appear would cover the rest.